The guild tests today only check that a newly created guild can be found by search. The main guild flows a player uses from the town have no end-to-end coverage against the server. These flows are joining an open guild, requesting to join a closed guild and being approved by its master, creating a guild with a chosen sigil and colours (and being refused without a name), and editing a guild's settings and message of the day. I want tests that drive these through the UI as real players. Each should confirm the result persists when the player starts the game again.

The test class has a small helper, Tap, that finds a named child under a parent transform and sends it OnClick. It has one fact, CreatedGuildIsFoundBySearch, that exercises the search path. Nothing covers joining, approving requests, creating with specific heraldry, or editing. Those are the flows where client and server state drift is most likely. A guild can look joined in the popup but not be stored. Likewise a description can be wiped when an edit submits only the fields that changed.

Each scenario needs several players on the same server, so I want a way for a "device" to start the game as a given user against the fixture's server. I'll add a private helper that resets the Engine and recreates the HUD UI root. It then calls StartAs with the user id and token on the GameServerFixture, taps the "Sigil" button in the town HUD, and returns the GuildManagementPopup from the UIManager. Resetting and restarting, rather than reusing one session and poking GameState, is what gives me the persistence check. After an action, reopening as the same user reloads the player from the server, and then I assert on GameState.Player.Guild. A second helper taps a listed guild in the search interior's scroll panel and waits until the view interior shows at least one GuildMemberItem. Details and roster load asynchronously, and tapping Join before the roster arrives would test a half-loaded view.

For joining, u4 views "Iron Vanguard" and taps JoinButtonGO. I wait for the popup to switch to the manage interior and check its members label reads "Members 2/30". A restart should then show the guild name. For the closed guild, u1 searches "silent", views "Silent Lanterns" and taps Join. I wait until GuildInviteSent contains "g2" and assert the player has no guild yet. Then the master u3 opens the popup. The guild reloads as the popup opens, so I wait for the roster before switching to the second tab. Otherwise the requests list could be rebuilt under me. There I check the pending item's name is "Aldric", tap YesButton, and wait for ReceivedGuildRequests to empty and the roster to reach two. Finally I restart as u1 and expect the guild name.

For creation, tapping submit with no name must show a flyup reading "Enter a name". After that I set the name and pick from the sigil, background and foreground grids by index, toggle the policy, and submit. After a restart, the name, herald, both colours and policy should be "Ash Circle", "Star", "33FF66", "FFD700" and "Invite". Those values depend on the seeded catalogue order, which I'll confirm against the fixture data.

For editing, u2 waits for the roster, edits the MOTD to "Meet at dawn" and submits it, then opens the guild edit interior. I assert the description input is prefilled with "We hold the line", which is the regression I care about. I set min trophies to 40 and submit, waiting on RequiredTrophies. After a restart, description, herald "Chevron", trophies and MOTD must all hold.

I compare several fields as one array so a failure shows every mismatch together. The waits all go through GameServerFixture.StepUntil, so no test depends on timing. No production code changes here, only this test file.